Callers in this file still go through the edge-path and grid helpers by their opaque member names. Examples are `rXAg.JXAN`, `rXAg.eXAM`, `rXAg.sXAY` and `rXAg.oXAo`. A reader can't tell from these names what each call returns, and that makes overlap and label-distance code hard to review. The calls should read by intent: getting path points, turning them into segments, or fetching the layout grid. Behavior must stay exactly the same.

In this file the overlap-candidate builder iterates `rXAg.eXAM(rXAg.JXAN(edge))` to turn each edge's path points into segments. It calls `rXAg.oXAo(rg6D)` to get the `LayoutGrid`. `DistanceToPath` gets the points with `JXAN` and takes the minimum of `SSU.gSK` over the segments from `eXAM`. `IntersectsPath` walks `rXAg.sXAY(edge)` and checks `segment.Intersects(box)`. The same helper class is used across several other files for path get/set (`rXA5`, `TXAy`, `YXAm`) and for grouping checks (`DXAO`, `jXAr`). So this is a shared rename of the helper surface, and every file has to move together, or the old names have to be left resolvable.

I'm swapping each call site to the descriptively named member on `GraphPathHelpers` instead of adding local wrappers, so the meaning sits in one place. The work is purely mechanical. Argument order and nesting stay the same, and the grid null check remains. The `sXAY`-style path-segment call stays distinct from composing segments over points, in case its handling differs. It probably matches, but I'm not merging the two without checking. Tests should confirm that overlap candidates, label distances and path-intersection results are identical before and after on grouped, gridded and flat graphs.